Several scripts test boolean state by comparing it against a local variable that is always true, for example `globals.griddone == bn`. This obscures what the conditions mean and adds noise. Each check should read the boolean directly, with game behaviour unchanged.

In the grid puzzle's Update, `bn` is declared, set to true, and then used only once: the switchback branch checks `globals.griddone == bn`. For a bool, comparing to true is the same as testing the value itself. So writing `globals.griddone` directly keeps the condition exactly the same, and the unused local can go. The neighbouring checks already use plain `!globals.switch2done`, so the switchback line will match them. I'm not adding a named constant or anything similar, since the helper variable is the whole problem.

The same always-true local comparison shows up in the timer, numbers, title, overlay-text and ads scripts, so I'm cleaning those up together. In titlestuff I'm also raycasting straight into `this.hit` and passing `this.gameObject` directly. Nothing about the logic changes, so no new test is really needed. A quick play-through should confirm that switch 2 still completes only once the grid is done, and that clicks at camPOS 13 are still ignored after that.